The document service in Sybase.MileLia.Shell.Services is hard to read in places because some local variables have meaningless names such as value2, list, list2, current and current2. The clearest case is the custom add and remove accessors for the documentOpened, documentClosing and documentClosed events. There, a variable called value2 sits next to the accessor's own value, and a reader cannot tell what either one holds. I'd like these locals to have names that say what they contain, so the thread-safe subscription code is easy to review and maintain. Behaviour must stay exactly the same.

Each of the three events (documentOpened, documentClosing, documentClosed) has hand-written add and remove accessors that update the backing delegate without taking a lock. Each accessor loops. It takes a snapshot in current, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It repeats while the returned original differs from current. The logic is correct. The problem is that the new delegate sits in a local called value2, which reads as if it were related to the accessor's implicit value parameter. In fact it is the candidate replacement for the field.

I'll rename value2 to combined in the add accessors and to remaining in the remove accessors. The name then says what the delegate is: the old list with the handler added, or what is left once the handler is taken out. I'm keeping current and original. They already describe the compare-and-swap roles well, and renaming them would add churn without making anything clearer. I considered collapsing the six near-identical loops into one shared helper, or using the compiler's default field-like event implementation. Both would change structure, so I'm leaving that for separate work. This pass stays a purely mechanical rename that is easy to check.

The same kind of cleanup is going into the shutdown loop in the related service code. There, list and list2 become registered and withStatus, and the loop variables current and current2 both become document. Reusing document in two separate foreach scopes is fine because each scope is its own. I should still check that nothing else in the file relies on the old names. Since they are method-local, that is unlikely.

Nothing changes semantically. The casts, the CompareExchange targets and the loop conditions stay the same. Only identifiers inside method bodies change, so there is no public API or binary impact. The existing tests should be enough. If I add one, it should subscribe and unsubscribe handlers on each of the three events and confirm the right handlers fire, including concurrent subscribe and unsubscribe from several threads. That pins down that the retry loop still converges and that no handler is lost or duplicated.